The two Add-button checks in this handler pass an event state that does not describe a before-the-add moment. That state probably no longer matches what the other handlers use. The duplicate-code replacement and the following partner check must fire before the record is added, so users never save a code someone else has taken.

Right now both IsItemPressed checks on button "1" in add mode pass EventState.es_NonEventAndCFLObject. That value reads like a choose-from-list or non-event filter, not a before/after timing. The comment says the taken code has to be swapped for a fresh one before the record is added, and that the user must press Add again. That only works if the check runs in the before phase. The other handlers are moving to a simple Before/After/AfterSuccess set, replacing e_BEFORE, Started, EventBefore and the like. So the right value here is EventState.Before. Other values, such as the After-based states used elsewhere, would fire too late.

Both blocks need the fix: the item-code block that calls SetNextAutoNumberFromSql on field "5", and the partner block that reads card code "5" and combo "40". A test should confirm that pressing Add in add mode triggers these checks once, in the before phase, and not after the add. The rest of the file still needs a look for any remaining uses of the old state names.